When the detail report's data fails to load, the screen stays stuck on the loading progress bar and the user is never told anything. Read failures and unexpected exceptions should hide the progress bar and show an error, so users aren't left waiting indefinitely.

In the completion handler, the result is cast to Lectura. If dato.Datos is non-null, the code fills the rows and then collapses cargalista. When Datos is null, nothing happens, so the progress bar keeps spinning. That is also true when the read actually failed, and dato.Estado is false in that case. Any exception goes into an empty catch (System.Exception), which swallows it and leaves the bar visible as well. I add an else-if on !dato.Estado that collapses cargalista and calls bases.error("Com"), which is probably the existing communication-error helper. An empty reply with Estado true still leaves the bar visible as before, and I rewrite the comment to say that.

The catch now binds ex, collapses the bar, and shows a MessageBox with "Error al cargar los detalles: " plus ex.Message. I use a plain message there and not bases.error because the exception is a local failure, not a communication fault.

Tests should cover three things. With null Datos and Estado false, the bar is collapsed and the error shows. With null Datos and Estado true, the bar stays visible. When an exception is thrown, the bar is collapsed and the message appears.